In the countdown panel's Update logic, the local variable names hide what they hold. `jsText` is an integer number of seconds, not text. `startCol` is whatever colour gets applied, not the start colour. The names should say what the values are, so the colour and tick logic is easier to follow and to maintain, with behaviour left as it is.

While `curTime` is above zero, Update computes the whole seconds to display by adding 0.9999 and truncating. When that value differs from `curVal`, it plays the "Countdown" sound and stores the value. It then writes the value into `countdownText`. The colour is seeded from `startColour`, and both branches then overwrite it. Above `halfTime` it lerps start toward middle. At or below `halfTime` it lerps middle toward end. The result is assigned to `countdownText.color`. The names mislead. `jsText` is an int that only becomes text through ToString. `startCol` is rarely the start colour, and its name sits confusingly next to the `startColour` field.

I'm renaming these locals to `shownSeconds` and `colour` rather than restructuring, for example by dropping the redundant seed. A pure rename keeps the rounding, the sound trigger and the lerp fractions exactly as they are. These are method locals, so nothing outside the method needs updating. The same clean-up can probably cover the similarly vague `passedType` field in the behaviour-data container panel. A test should confirm that the displayed seconds, the sound ticks and the colours at, above and below `halfTime` stay unchanged.